Two problems in the client's server-call handling. First, card upgrade achievements are counted twice. The server already counts upgrade and level achievements when it levels up a card, but the client then adds progress again after a successful upgrade, so UpgradeA/B/C and the level achievements advance too fast. Each upgrade should count exactly once, and the client should only report what the server counted. Second, when a player tries to speed up a chest without enough gems, the refused open is not handled properly. It should show the not-enough-gems popup like the other gem buttons do, and the chest should stay in its slot.

Today StartLevelUpCard does two things with a successful upgrade payload. When PlayerLeveledUp is set, it checks Player.DisplayLevel() and adds progress to LevelA at 4, LevelB at 7 or LevelC at 10. It then unconditionally adds progress to UpgradeA, UpgradeB and UpgradeC. The server side (Player.LevelUpCard) is supposed to count the same achievements during its level-up, so this client code is a second count. Every upgrade therefore moves the achievements twice.

Deleting the client-side counting is the direct fix. I don't want to just drop it, though: the player still needs to see achievement progress. The payload carries achievementPayloads, so I'll hand those to pmc.ReportAchievements. That displays what the server counted without sending progress again. Removing the server-side counting instead would leave the client as the authority, and that's the wrong direction. The failed or null payload path stays as it is: it clears the pending flag and frees the slot. I'm updating the doc comment to say the achievements now come from the server.

For chest opening, the coroutine deserializes a ChestOpenPayload and goes straight into the speed-up tracking and reward handling. A refused open, probably from a gem speed-up the player can't afford, comes back with a null Reward, and the rest of the code would then run against it. I'll check Reward for null right after deserializing. If spendGems was requested, I'll show NotEnoughGemsPopup the same way the other gem buttons do. In either case I'll refresh the remote player from the returned Player so local state matches the server, clear the request slot and break out. A refused open without gems gets only the refresh. I still need to confirm that the server always returns Player on a refusal, since RefreshRemotePlayer will use it.

The tests should pin both behaviours. For upgrades: give the Swordsman enough cards for several levels, upgrade three times, and assert that UpgradeB progress on the stored player is exactly 3, not 6. That count only holds if the client stops adding its own progress. For chests: put a Silver chest in a slot, set gems to 0, request a gem-spending open, and assert that the not-enough-gems popup appears and the slot is still occupied.